The shared translation library has three small resource and state bugs. First, the engine style list builds its registry key names from the lookup dictionary key base, so style entries are stored under the same names as dictionary entries. Second, a synchronous translation in HTML mode leaves the helper stuck in HTML mode if the translation throws, and later plain-text calls are affected. Third, showing help opens a registry key and never closes it. Style settings should keep their own names, HTML mode should always be reset, and the key should be released.

When fEngineStyles is loaded, the loop fills fEngineStylesKey with fLookupDictionaryKeyBase plus a two-digit index. That is plainly the wrong base string. Pairs, sources and targets each have their own base string ("X16_EnginePair_", "X16_EngineSource_", "X16_EngineTarget_"), and styles should too. I'm adding a matching fEngineStylesKeyBase with the value "X16_EngineStyle_" and using it in that loop. Any code that reads or writes style keys probably goes through fEngineStylesKey, so it will follow along. Values already saved under the old dictionary-based names will no longer be found, though, and I need to check how those keys are used before deciding whether that matters.

In the translate path, when nModeHTML is nonzero the code calls SetModeHTML(nModeHTML), runs SyncTranslate, then calls SetModeHTML(0). The existing comment even admits that the reset is skipped on an exception. Catching the exception here would change what callers see, so I'll wrap only the SyncTranslate call in try/finally. The exception still propagates and the mode is always restored. The non-HTML branch stays as it is.

In the help routine, the RegistryKey from OpenSubKey(fHelpInfoKey) is read for installfolder and then abandoned. Closing it right after the read is enough. A using block would be tidier, but a Close call keeps the edit minimal. OpenSubKey can return null if the key is missing, and this change doesn't address that.

Tests should pin down three things. Style key names start with "X16_EngineStyle_" and have two-digit indices. They no longer collide with dictionary keys. And if SyncTranslate throws in HTML mode, the helper's HTML mode is back at 0 afterwards.